When a client leaves an online adventure, the host only gets the online client menu. There is no prompt listing the disconnected team and no direct way to hand that team over to the AI. The host needs this so the match can continue without the departed player.

Right now HandleClientDisconnected reacts to a ClientDisconnectedPayload by calling _adventureMenuSystem.ShowOnlineClientMenu() and does nothing else. That menu does not present the dropped team. It also gives the host no action to make that team computer-controlled. I want a dedicated disconnect menu opened from the same handler. I'm injecting it with InjectOptional as IClientDisconnectMenu, following how _newHost is injected, because not every context that builds this menu class probably binds it, offline play for example. A null-conditional Open() keeps those contexts working. I'm keeping the existing ShowOnlineClientMenu call. Moving the whole flow into the online client menu would mix two concerns.

The other pieces are the menu itself, its installer, and the binding that provides it. Each entry has a name text and a set-AI button. Clicking it should set that team's AiMode to ComputerPlayer and then remove the entry and the container. A test should start with two human teams and disconnect the partner. It should then assert the entry reads the localized "Team 1 / Disconnected" format, click the AI button, and check the AiMode and that the menu is torn down.